After finishing a race, the next race of that type opens even when the player replays an older race rather than the last open one. Progress should grow only when the player finishes the furthest race open for that type, and stay capped at the maximum race count.

Right now, after a race, the code raises `raceCounts`. It then raises `countPossibleRaces[typeRaceId]` whenever that count is below `maxCountRaces - 1`. The race just run plays no part in this. So replaying race 0 over and over can open every race of the type one at a time. Judging by the bound, `countPossibleRaces` probably holds the index of the highest open race, and `raceId` is the race just finished. Only finishing the race whose `raceId` equals that count should open the next one. I am keeping the existing cap and adding the equality check to the same condition.

I am not changing how `raceCounts` increments or the next-level button logic after it. A test should cover three cases. Replaying an earlier race leaves the count unchanged. Finishing the last open race raises it by one. At `maxCountRaces - 1` the count stays put.